Relaunching the application through the remote-control path only works in part. A debug build under a platform subfolder of bin\freeway\debug is not recognised as a debug build. The relaunch also always forwards the current process's command line, so callers cannot pass their own arguments. Debug layouts should be detected like release ones, and caller-supplied arguments should be forwarded when given.

Right now the release check uses Contains on the lowercased directory path with bin\freeway\release, but the debug check uses EndsWith on bin\freeway\debug. So any debug output with a platform subfolder after "debug" leaves isDebugBuild false. I'm switching the debug check to Contains so both configurations behave the same. One risk is that a path could now match both the release and debug checks. That seems unlikely, but how the later code orders isReleaseBuild and isDebugBuild still needs a look.

For arguments, cleanCommandLine currently comes from mfullCommandLine with the quoted mApplicationPath and its trailing space removed. If the program started without quotes, nothing gets stripped. When args is non-null, I'll build the line by wrapping each argument in double quotes and joining them with spaces. Quoting each one keeps arguments with spaces intact. An argument that itself contains a quote would still break, and an empty array gives an empty string rather than falling back. Select needs System.Linq in scope, which I should check. When args is null, the current behaviour stays. Tests should cover a debug path with a platform subfolder, quoting of arguments that contain spaces, and the null-args fallback.